Special event parts that play along in a match-3 level don't get the level's events from the level itself. Today the level controller forwards its start, win and loss through a central special-events controller. We want each event part that takes part in levels to hear the level's start, its win (with its data, now including the moves left) and its loss directly, and only while its event runs and is enabled.

The abstract part implements IMatch3TaskLogicHandler, but nothing registers it anywhere. The level controller calls GameController.Instance.SpecialEvents.OnLevelFinished and OnLevelFailed, and likely something similar at level start, so the part depends on that controller to route calls to it. I'd rather the level controller ask EventManager for every IMatch3TaskLogicHandler and call the enabled parts itself. For that to work, a part has to register with EventManager for as long as its event is live. So I override StartEvent and ContinueEvent to add the handler, which also covers an event resumed after a restart, and EndEvent to remove it.

Whether the EventPart base's versions of these do anything that should still run is unclear to me, so I need to check that before skipping the base calls. I also have to confirm that AddHandler tolerates a second add, in case StartEvent and ContinueEvent both fire for the same part. The header comment needs to say the part is registered. A test should show that a part hears StartLevel, OnLevelWasFinished and OnLevelWasFailed while its event runs and is enabled, and hears nothing after EndEvent.